Several file and path helpers misbehave. Reading a table or array from a missing or empty file fails instead of returning nothing. Path resolution treats folder prefixes as regular expressions, so folders containing characters like dots or brackets are misclassified. A relative path that exists under the data folder is not found, because the existence check looks at the bare path. Text decoded from bytes with a byte-order mark keeps a stray mark at the start. Decomposing a vector that points opposite the x axis gives a positive coefficient. All of these should give correct results.

ReadTable and ReadArray pass whatever ReadString returns straight into ToTable or ToArray. ReadString probably returns null when the file is absent or empty, because the byte-level GetString returns null for null or zero-length data. Splitting null is unlikely to end well. The simplest fix is to return null early when SData is null. That keeps the "nothing there" meaning consistent with ReadString, and it is better than inventing an empty table, which callers could not tell apart from a real empty file.

In the path helpers, every prefix test is built as "^" plus a folder string and handed to IsMatch, which is a thin wrapper over Regex.IsMatch. Folder paths usually contain dots and can contain other regex metacharacters. An unescaped dot matches any character, and parentheses or plus signs can change the meaning or even throw. I could swap IsMatch for StartsWith at these call sites. But IsMatch is also used with real patterns such as "://", so I am keeping its regex meaning and wrapping each folder prefix in Regex.Escape: SStreaming, SData, and SPersistent everywhere they are used as anchors. The comment on IsMatch should then say that callers escape their prefixes, rather than describing the old behaviour as intended.

The streaming-versus-data resolver also has a logic gap. It calls File.Exists on SPath as given, but its own branch then prepends SData when the path lacks that prefix. So a relative path such as "config/a.txt" that exists under the data folder fails the check and falls through to the streaming folder. The existence test has to look at the same candidate the branch would build. That means SPath itself if it already starts with the escaped SData, and otherwise SData + SPath. Absolute paths outside SData will now be checked with SData prepended. That is consistent with how the resulting URL would be built anyway.

For decoding, GetEncoding detects the BOM and picks the encoding, but GetString then decodes the whole array. Encoding.GetString does not strip a preamble, so the result starts with U+FEFF. That breaks comparisons and the first key of any table. I need the preamble bytes of the chosen encoding. A small extension that returns them, with an empty array for encodings without one, needs to exist or be added alongside this. Then I compare those bytes against the start of the data and skip them only on an exact match. The bounds check matters: data shorter than the BOM must not index out of range, and a requested encoding like UTF-8 must not strip bytes from data that carries no mark. If Enc came back null, the call would still fail, so I should check what GetEncoding returns when no BOM is found and Enc is null.

The vector decomposition handles the degenerate case d2 == 0, where Target is collinear with ContentX, by returning the ratio of magnitudes. Magnitudes are non-negative, so a Target pointing opposite ContentX gets a positive x instead of a negative one. Multiplying by the sign of the dot product of Target and ContentX fixes the direction. For a zero Target the magnitude is zero, so whatever sign comes back does not matter.

Tests should cover these cases. ReadTable and ReadArray on a nonexistent path return null. Prefix matching works with a folder path containing dots and parentheses. A relative path existing only under the data folder resolves to a file URL. UTF-8, UTF-16 LE and UTF-16 BE data with a BOM decode without a leading U+FEFF, while data without a BOM or shorter than one decodes unchanged. A Target antiparallel to ContentX yields a negative x coefficient.